The Postgres connections in the praxis-ident routines (deleting the praxisident schema under a QuaroZo licence and writing the correct praxis ID into the Express, DV and EA databases) should work with the Npgsql version the project now uses. Their connection strings carry settings that this driver apparently no longer understands, so the connections probably fail before any SQL runs. Every connection should open again as before: same server, port, user, database, pooling and timeout. Text such as umlauts must also reach and come back from the server intact.

Right now each routine in this module builds its own connection string by concatenation: server from Konfig.Postgreserver.Text, port from gvPostgresPort, user and password from gvPostgresUser and gvPostgresPwd, and the database from gvExpressDB, gvDVDB or gvEADB. After that comes a fixed tail: Protocol=3, SSL=false, Pooling=false, MinPoolSize=1, MaxPoolSize=20, Encoding=UNICODE, Timeout=15, SslMode=Disable. The string goes into cn.ConnectionString and cn.Open() is called right away. If parsing or the open throws, the routine fails before any schema or praxis-ID work happens.

The trouble is in that tail. Protocol=3 and SSL=false are old Npgsql keywords. The newer driver probably rejects them as unknown when the string is parsed, and SslMode=Disable already covers what SSL=false meant. Encoding=UNICODE is the other problem. The newer driver most likely resolves the value as a .NET encoding name, and in .NET "unicode" means UTF-16, not the server's UTF-8. So even if the connection opened, text with umlauts would probably be wrong. The value the driver expects is UTF8.

My fix drops Protocol=3 and SSL=false and changes Encoding=UNICODE to Encoding=UTF8. Everything else stays as it is: Pooling=false, so Close still ends the session; Timeout=15; SslMode=Disable; and the pool size settings. The comment above the first string still holds, since it talks only about pooling, the timeout and reusing cn.

I see two other options. I could move the string into one helper, or build it with NpgsqlConnectionStringBuilder, since the same tail appears six times here and more often elsewhere. That would be cleaner, but it changes how every routine is written. The module keeps each step self-contained with its own log lines, so for now I keep the strings inline and change only the keywords. That keeps this edit small and easy to check against the other files that use the same pattern.

The fix has to be identical everywhere the pattern appears. In this module that means six strings: three in the delete path and three in the update path, covering gvExpressDB, gvDVDB and gvEADB. The create routines in the sibling module build constr with the same tail and need the same edit. So do the two test connections in Check_Postgres that log in as CF and as CF2012 against the postgres database. If I miss one, that path alone breaks, and given how the code reads, the error only shows up in the log file behind gvLogDateiname. I should also search the project for any remaining "Protocol=3" or "Encoding=UNICODE" so none is left behind. I also want to confirm the server databases really are UTF-8. If one were not, Encoding=UTF8 would decode its text wrongly.

A test should open a connection with the new string against each of the three databases. It should confirm that parsing throws no unknown-keyword error and that the open succeeds within the 15-second timeout. Then it should write a praxis ID containing non-ASCII characters through the update path and read it back unchanged. It should also check that the delete path can drop and recreate the praxisident schema, and that with Pooling=false a second open of the reused cn starts a fresh session.